When a Solmetor episode or trailer is playing and the user asks for full screen, the app should open the full-screen player page and carry on from the same place. At present it opens the wrong page. It should continue the same episode or trailer, at the same position, with previous and next episodes still reachable.

When FullScreenRequested is true, the page pushes a modal SolmetorFullScreenVideo. It passes the channel URL and name, true, IsLive, the poster title, the current episode's description, the selected poster, the next, current and previous episodes, CurrentSeason, the current CrossMediaManager position and Trailer. This content flow needs the full-screen page that takes that whole set of episode and poster arguments. That page is SolmetorFullScreenVideoContent, so the modal push should target it. The argument list stays exactly as it is. This assumes SolmetorFullScreenVideoContent has a constructor that matches those arguments in that order, which I still need to check.

The smallest fix is to swap the type and nothing else. I won't rework how the arguments are built, because the episode neighbours and the position already come in correctly. CCurrentEpisode.Description is read without a null check, so that risk is unchanged. A test should confirm that a full-screen request opens SolmetorFullScreenVideoContent modally, starting at the captured position, for both an episode and a trailer.